The marker tests build the same long xdotool drag command by hand twice: press the left button, move in two steps to 40 px right and 30 px down, release. Both copies have to be kept in step. The drag should be written once so the tests stay readable and consistent.

Today MarkerTests has two places that assemble the drag string inline for Xdo. One starts at start.X + 5, start.Y + 5 on the marker. The other starts at config.Left + 100, config.Top + 8 on the config window. Each does mousemove, mousedown 1, a 0.1 s sleep, a move to +20/+10, another sleep, a move to +40/+30, a sleep, and then mouseup 1. The offsets are spelled out as absolute sums, such as start.X + 45. That hides that the drag is always the same 40×30 vector from the starting point. A typo in any of the repeated numbers would silently change the drag.

I'll add a DragBy40And30(x, y) Sub to the Helpers module next to Xdo. It keeps the exact command sequence and timing, so the test behaviour should not change. I'm not making the delta a parameter, because both callers use 40/30 and the test assertions are written around that. One thing to watch is VB string concatenation: & binds looser than +, so x + 20 still adds before it concatenates. The existing assertions, that the marker ends at start+40/30 and that the config drag moves the marker, are the tests that confirm the move is faithful.